Setting pixels on a locked bitmap in Format32bppRgb writes colours to the wrong places, so the image comes back scrambled after unlocking. SetPixel should put each colour at the right pixel for this format too, as it already does for 24-bit RGB and 32-bit ARGB.

SetPixel finds a pixel's byte offset as y times _bmpData.Stride plus x times a pixel width. It takes that width from _isAlpha: 4 bytes if the bitmap has alpha, otherwise 3. That works for Format24bppRgb and Format32bppArgb. Format32bppRgb has no alpha but still stores 4 bytes per pixel, so the code steps 3 bytes per column. Every pixel after the first in a row lands at the wrong offset, and the B, G, R writes straddle neighbouring pixels.

I could add a special case for that one format to the ternary. That would still tie the pixel width to alpha, which is really a separate question. Instead I'll get the width from the locked data's format, using Image.GetPixelFormatSize(_bmpData.PixelFormat) divided by 8. _isAlpha probably still decides whether the fourth byte gets an alpha value. Formats with fewer than 8 bits per pixel would give a width of 0, and 16-bit formats don't use this channel layout, so I still need to check which formats the lock accepts. The existing theory test should gain a Format32bppRgb case. It should set a distinct colour at every pixel, unlock, and confirm each pixel reads back correctly.